The local that holds the per-request client in this request method is called `_RequestOnlineMC`. That name is unclear, and it looks like a field, so readers stop to check whether it is shared state. It should read as what it is: a fresh client created for this one request. Behaviour must stay exactly the same.

The method builds a new MtRequestClient for every call. It passes the encrypted payload under the key "data" through SetData, attaches a DownloadStringCompleted handler that detaches itself on first completion, and starts DownloadStringAsync against ConstDataController.BaseUri combined with requesturi. The local holding that client is `_RequestOnlineMC`. The leading underscore and the capital letter make it look like an instance field, and "OnlineMC" is unclear. That matters most inside the lambda, because the lambda captures the variable to unsubscribe `_downloadHandler`. A reader could suspect that requests running at the same time share one client.

I'm renaming it to `_requestClient`, which says what it holds. Its prefix matches the neighbouring local `_downloadHandler`, so the method stays consistent with itself. A plain camelCase name would also work, but it would clash with that neighbour. The rename has to cover every use: the declaration, SetData, the subscribe, the unsubscribe inside the handler, and the DownloadStringAsync call. Missing one would either fail to compile or bind to something else if a field with that name happens to exist, so it's worth a quick search of the file. Nothing changes at runtime, so existing tests of the request path should pass unchanged.